The project model has no place for FBD (function block diagram) settings or labels. FBD programs need a project-wide show mode and ladder mode. They also need one shared table of named labels, so that networks across programs can reference, rename and rebind labels consistently.

Today the project interface only knows about modifying itself through InvokeModify, with nothing FBD-specific. The FBD diagram model reads its LadderMode and ShowMode from the project, and networks keep per-network label entries backed by a global entry. So the interface has to expose FBDShowMode and FBDLadderMode, a LabelTable keyed by name, and operations to create and release labels. I'm making the table reference-counted: CreateLabel adds a reference, and RemoveLabel (optionally with a refdelta) drops references, evicting the entry when none remain. That way several networks can share one entry without anyone owning it.

Renaming or rebinding a label needs validation, so I'm also adding MoveLabel_Assert_Label and MoveLabel_Assert_Address, with MoveLabel_Begin/End around the move. The entry leaves the table during the edit and returns under its possibly new name. Every implementation of the interface needs these members. Tests should cover refcount eviction, the rejection of empty or duplicate labels, and the rejection of addresses already bound to another entry.